Several test files each build the game's SaveManager their own way to write or read a Player run's save. This file uses a helper that repoints Application.persistentDataPath and Resources.RootFolder and makes an active SaveManager, so its Awake runs and takes the process's static save paths and slot. Another test can then inherit those paths, and a fix in one copy never reaches the others. I want one shared way, owned by the run, to get a SaveManager aimed at that run's save file. Every test should write and read saves the same way.

Today the menu tests here call a private SaveManagerOn(player). It sets Application.persistentDataPath to the run's DataPath, points Resources.RootFolder at the test binaries' Resources folder and creates the save folder. It then adds a SaveManager to a fresh active GameObject, which means Awake runs. Other test files do similar things with small differences. Some keep the GameObject inactive, one only sets SaveManager.pathDirectory when it is null, and one skips construction with GetUninitializedObject. The save paths are static in this process, so an Awake here can change what a later test sees. The duplicated helpers also drift apart.

I'll give PlayerRun a single Saves() method. It creates the save folder, points SaveManager.pathDirectory at the run's save folder, and returns a SaveManager on an inactive holder so Awake never runs. This file then drops SaveManagerOn and calls player.Saves() at its three call sites. That is better than moving the active version into PlayerRun, because an Awake-free manager leaves the slot and persistentDataPath alone and only touches the one static it needs. Save and Load already take an explicit path, player.SavePath, so that is enough for writing and reading. Saves() overwrites pathDirectory every time instead of only when it is null. That is fine because tests run one at a time in this process.

One thing needs a look. The locale test still calls saveManager.LoadSettings() before saving. I have to check that LoadSettings works on a manager whose Awake never ran. If it doesn't, the test should start from a new CommonSettings, as the other settings test will. Once the helper is gone, the System, System.IO and UnityEngine usings may become unused here, so that needs checking too. The existing tests should still pin down the behaviour: a roguelite saved with isLoadConstructor resumes in the Constructor, a finished tutorial progress unlocks Chapter9, and a save with the EN locale is applied on the next start.